The SET-clause lookahead in TransactSqlParser compares tokens against bare integers such as 4, 89, 300 and 365, mixed in with named token constants. Nobody can tell which keywords or operators those numbers mean, and the comment asks that the set stay in step with what dbObject accepts, which cannot be checked by eye. I want every token comparison there written with its token name, with exactly the same tokens accepted as today. This matters because the next grammar change that renumbers tokens would quietly break column targets or assignment operators.

Today the decision before a SET target tests LA43_0 against a long chain of ranges and single values. Some ends of those ranges are named, such as ALLOW_ROW_LOCKS or ANSI_DEFAULTS, but others are raw numbers: the range 4 to 5, the single value 7, the range starting at 9, and loose values like 89, 93, 97, 112, 117, 134 through 145, and so on up to 526. The later decisions in the same area (LA44_0, LA45_0, LA46_0) decide between alternative 1 and alternative 2 by testing against 12, 26, 88, 140, 300, 302 and 365 next to PLUS, and in LA44_0 also EQUAL, which are already named. So the code mixes the two styles, and the numbered half can't be checked.

The fix is to replace each literal with the token constant that has that value on TransactSqlParser. For the first decision that means ABSOLUTE..ACTION, AFTER, ALLOW_PAGE_LOCKS as the start of the range ending at ALLOW_ROW_LOCKS, and then names like CHOOSE, CODEPAGE, COLUMNS, CUME_DIST, DELAY, DENSE_RANK, DMY, DOT, ERRORFILE, EXPAND, INCLUDE, INPUT, OBJECT, ONLINE, PRECEDING, PRIOR, RETURNS, ROBUST, ROW, SELF, SERIALIZABLE, TRACK_COLUMNS_UPDATED, TRY, UPDLOCK, USING and VALUE. For the three operator decisions the literals become AMPERSAND, ASTERISK, CHEVRON, DIVIDE, MINUS, MODULO and PIPE, which probably makes alternative 2 readable as the operator-assignment path. I want this to be a pure rename. Every constant I pick has to equal the literal it replaces, or the accepted set shifts without warning. I'll look up each value in the token table before writing the name, not guess from alphabetical position.

I could also fold the long condition into a shared helper. The code suggests that, since a static IsSimpleStatementUpdateTarget elsewhere tests almost the same chain. But the sets are not all identical. This one includes DOT, while the LA166_1 check's run of single values next to DELAY stops at DMY. Merging them would be a behaviour change hidden inside a cleanup. I'll keep each condition where it is, keep its own contents, and only name the values. The same renaming has to happen in the other places that carry the identical chains: the LA166_1 column-list check, IsSimpleStatementUpdateTarget, the LA405_0 identifier-or-Integer decision, and the statement-dispatch switches for cases like DELETE, INSERT, LPAREN, SELECT, TABLE, INDEX and TRIGGER. Those still need checking one by one.

One edge case is that not every integer in these methods is a token code. The arguments to NoViableAltException are a decision number and a state number. If a blanket rename turns one of those into a token name that happens to share the value, the error report gets worse. I'll only touch operands compared against input.LA(n) or used as switch cases on it. Another edge case is that some names, like QuotedIdentifier and BracketedIdentifier, are already range ends, so the ordering the ranges depend on must stay as it is.

Nothing outside the parser should need to change, and no public surface moves. The comments around the decision still hold. The remark in the dispatch code that refers to "258" for dropIndexStatement will read oddly once the case says INDEX, so that comment is worth a look.

For tests, I want something that pins the exact set. A table-driven test can run UPDATE … SET with column names drawn from the keyword tokens now named here, such as ACTION, AFTER, CHOOSE, ONLINE, ROW and VALUE, and assert that they parse as column targets. A second set can check compound assignments with each of the operator tokens, such as += and -=, and confirm that plain = still takes alternative 1 or 2 as before. Ideally one test also asserts each constant's numeric value, so a later renumbering shows up as a failure instead of a silent parse change.